When a recording's notes contain markup-like text, such as a script tag, bold tags or a bare ampersand, the generated HTML report turns that text into real elements. Typed notes should appear exactly as written, as plain text in the notes paragraph.

The report generator's `AddParagraph` builds a `p` element and appends `doc.CreateTextNode(text)`. HtmlAgilityPack's text nodes hold raw HTML and do not escape what they are given, so the notes string goes into the output unchanged. When the report is reloaded, `<script>` and `<b>` become elements. The simplest fix is to pass the text through `HtmlDocument.HtmlEncode` before creating the node. Setting `InnerText` is not a good alternative, because it does not encode either. Since `AddParagraph` is the shared helper, every paragraph gets the same treatment. I still need to check that no caller passes text that is already encoded, because that text would then be encoded twice. The bookmark table cells probably go through a different path, and they need a look of their own.

The test should set notes that mix a script tag, a bare `&` and `<b>` tags, then regenerate the report. It should assert that no `script` or `b` node exists anywhere in the document. It should also assert that the de-entitized inner text of `p.notes` equals the original string, which pins down that the ampersand round-trips correctly.